This interop declarations file carries a large set of VPN-related native interface and enum declarations that no longer belong here: the statement and statement-provider interfaces, the provider mode and regional settings requesters with their callbacks, the free-mode revocation and forced-switch event interfaces, the product catalog provider and its callback, the purchase URL enum, and the settings-statistics block at the end of the file. They make the file harder to maintain and obscure which bindings are actually in use. Take them out of this file and leave the remaining Ksde and Ksde.Ui declarations working as they do now.

This file declares managed counterparts of native interfaces. Each one carries an Interface attribute whose Id binds it to its native side. Alongside the declarations still in use (TrafficBindMode, ReadinessState, IVpnReadinessStateProvider, SecurityWeakness, ProtectionFeature, VpnProviderSource, SaleItemsPriority and the Ksde.Ui interfaces such as IDeferredRemovalBalloons), it holds a cluster of VPN provider declarations. That cluster covers IVpnStatement, IVpnStatementProviderEvents and IVpnStatementProvider; the mode and regional-settings requesters and their callbacks; IVpnProviderModeEvents; the free-mode revocation detector and event interfaces; the forced-switch event interfaces; PurchaseUrl; ICatalogRequestCallback and IProductCatalogProvider. At the bottom, two extra namespaces hold ISettingsChanges and two settings-statistics enums.

The need is to get that cluster out of this file so it only describes bindings it actually owns. I am removing the declarations outright rather than marking them obsolete or commenting them out. An obsolete attribute would leave the Ids registered and the types visible. A commented-out block would only add noise to a file that is already long. No other file changes along with this one. Before deleting, I still need to search the project for every type name involved: each interface, PurchaseUrl, ISettingsChanges, VulnerableWifiNotificationSettingModification and ReconnectionModification. Any caller or implementer has to be updated or pointed at wherever the type is meant to live from now on. I should not assume there are none.

The file-level alias SettingsChanges, which points into Ksn.Stat.Vpn.SettingsStatistics, exists only to serve the parameter of ISettingsChanges.OnSettingsChanges. Once that interface is gone the alias has no user, so it goes too. The closing Ksn.Stat.Vpn and SettingsStatistics namespace blocks become empty and can be dropped entirely, not left as empty shells. The other using directives (Agreements, VpnClient, ProductPlatform, NativeServices, Details) stay. Some of them were probably there mainly for AgreementInfo, VpnProvider, IAsyncOperationController or ICancellable. I will check whether the remaining declarations still need each one, and trim any that become unused only if the build stays clean.

The Id values are the part that needs the most care. They are what the native lookup matches on, and the attribute documentation says changing one breaks the lookup. If any of these interfaces is still needed at runtime, deleting it here without a matching declaration elsewhere silently breaks that binding. If a matching declaration does exist elsewhere, I have to confirm it keeps the same Id and the same U1 marshalling on its bool returns and parameters. I also need to check that no Id ends up declared twice. The remaining interfaces in this file keep their Ids and signatures untouched.

There are a few smaller edge cases. ICatalogRequestCallback.OnError takes a raw int rather than a ResultCode, and GetAcceptedStatement and IsDetected return values through out parameters. Any consumer relying on those exact shapes must still see them wherever the types end up. Removing PurchaseUrl and the two settings-statistics enums could also affect code that switches on them or serializes their numeric values. ReconnectionModification is explicitly zero-based with None, so anything that depends on those values has to be checked rather than assumed fine.

For verification, the whole solution must build with no dangling references to the removed names. A test or startup check should confirm that the remaining interfaces, especially IVpnReadinessStateProvider and the Ksde.Ui ones, still resolve by their Ids. Any of the removed interfaces that are still used at runtime should bind exactly as before. Where interface registration can be enumerated, it is also worth asserting that no two managed interfaces share an Id.